The block-breaking routine in Block is hard to read. The collection that gathers the neighbouring blocks to break is just called "list". The explosion effect in the meteorite branch is held in "poolItem2", which suggests a link to the creeper branch's "poolItem" when the two are unrelated. Anyone changing how explosions spread has to work out what these variables mean. I want names that say what each holds, so the method reads clearly. Gameplay must not change: the same blocks break, and the same effects spawn in every break type.

Right now the method takes the player's current block info. It then builds a List<Block> named list and switches on the BREAK_TYPE. The CREEPER and METHEORITE branches can spawn a "creeperExplosion" or "hugeExplosion" pool item when doEffect is set, picking between them by whether size is BREAK_SIZE.BIG. Each sets the particle renderer's sharedMaterial to the current world's diffuse material. Every branch then calls UpdateBlocksAround(this, size, ref list). Afterwards the method loops over list and calls OnBreakBlock(type, force, isPlayer) on each entry. The list is the set of blocks within the break radius, so I'll call it blocksInRange. The METHEORITE branch's poolItem2 only has the suffix because it sits in the same method as the creeper branch's poolItem.

Both case bodies are wrapped in their own braces, so each local is scoped to its block. That means the meteorite branch can use plain poolItem without clashing with the creeper one. I considered pulling the repeated explosion-spawning code into a helper, since the two branches are line-for-line identical. I'm holding back on that for now. This task is only about readability through naming, and merging the branches is a separate decision about whether creeper and meteorite effects should stay in lockstep. A rename keeps the behaviour exactly as it is and is easy to review.

All the uses of list sit inside this method: the declaration, the four UpdateBlocksAround calls and the foreach. So every one has to be renamed together, and nothing outside the method depends on these locals. The ref argument still passes the same list instance, so whatever UpdateBlocksAround fills in still reaches the loop. No test should see any difference. If the project has a test that breaks a block of each type and checks which neighbours get OnBreakBlock and which pooled effect spawns, it should pass unchanged. A clean compile with no shadowing errors in the switch is the main thing to confirm.